The EQ panel code-behind carries a lot of clutter that makes it harder to read and produces compiler and analyzer noise. Several locals are assigned and never read: the form height in the init routine, the control name in the refresh loop, and a looked-up EqControl in the band-press handler. Others exist only to be passed on once. The filter Fc assignments also carry casts that look redundant. I'd like this file tidied so the warnings go away and the intent of each block is clearer. Runtime behavior, layout, labels and the values sent to the device must stay the same.

InitiEqControl reads this.Height into FormHeight and never uses it. It also builds ten EqControl instances, and for each one it fetches the "C0029" label into a temporary before handing it to SetLableText. Later it pulls the PEQ Type row's fixedval into strt, splits it into eqType, and assigns that to TypeItems. The HPF slope setup copies hpfType[1] into tValue only to split it on the next line. In the refresh loop, eqc.Name is stored in name and nothing reads it. Eq_EqPressed looks up "eqc_" + (index+1) in pnl.Controls and then ignores the result, because SetActivity(index) takes only the index. The language-refresh routine near the end repeats the label temporary pattern.

None of these are bugs. They are leftovers that trigger unused-variable warnings and make the reader wonder whether a value was meant to be used. The cleanest fix is to delete the dead locals outright and fold the single-use temporaries into their call sites. I don't want to add a helper for the repeated SetLableText(AppCommon.GetText("C0029")) call. It appears in only two places, and a helper would add a name without clarifying anything. The "// Rows go in two columns..." comment and the slope-string comment stay, because they describe the layout and format rather than the temporaries.

I need to check the dropped lookup in Eq_EqPressed for side effects. Indexing pnl.Controls by key only reads the collection, and the "as" cast just yields null on a mismatch, so removing it changes nothing. The property reads being removed are similar. Height and Name are plain getters on WinForms controls. The remaining lines of each method keep their order, so data-table access still happens in the same sequence. drs2[0] is still indexed, so a missing PEQ Type row fails exactly as before.

The four Fc assignments, two in each of the HPF and LPF update paths, cast Eq.HLpList[0][...].Fc to uint before storing it in Hlpf.Fc. If the source were a floating type, dropping the cast would fail to compile. Since nothing else in the project changes, the source type probably already converts implicitly to Hlpf.Fc's type, most likely because both are uint. Before removing the cast I still need to confirm the declared types of both Fc members. The case to rule out is a signed source being widened into a larger target, for example an int going into a long. There, (uint) on a negative value would reinterpret it, while an implicit widening keeps the sign, so the stored value could change. If the types are identical, the cast is a no-op and can go.

Nothing outside this file has to change. All the removed names are locals, and the public surface stays as it is: InitiEqControl, the event handlers, and the properties set on HPF, LPF and the EqControls. The designer file is unaffected because no controls or fields are added or removed.

Testing should pin down that behavior is unchanged. After InitiEqControl runs, each of the ten controls should still carry the C0029 label, the TypeItems parsed from the PEQ fixedval, and the HPF SlopeItems and SlopeValues built from the two halves of the '|' string. Pressing a band should still call SetActivity with the current index. For the filters, a test should set a known Fc on an HLpList entry, trigger both the HPF and LPF update paths, and check that dm.HpfList and dm.LpfList hold the same Fc value the cast version produced, including at the top of the range.